The document tests open editors and switch the active document window from the xunit worker thread. The host always does this on its own window thread, where the editor control is created. The tests should touch the editor and the document-info control on that same thread, so they match real use and do not depend on which thread xunit picks.

Right now OpenedEditor and GetRapidDocumentInfoControl_DescribesTheActiveTextEditorOnly call OnlineManager.OpenTextFileFromTemplate, set DocumentWindow.ActiveDocumentWindow and read the TextEditorWindow's Editor straight from the test thread. In the host these calls run on its window's thread, which is also where the control is made. I want both bodies to run through TestHost.Ui, the helper the system builder tests probably already use to run a function on that thread and return its result. For OpenedEditor, the lambda returns the editor string, so the caller gets the value and all the window work stays on the UI thread. For the info-control test, the asserts go inside the lambda too, so reading RapidDocInfoControl.Window happens on the same thread as the window switch. I will add a short summary comment saying the host calls both on its window's thread.

I could wrap only the OpenTextFileFromTemplate call, but reading ActiveDocumentWindow and the editor afterwards would then cross threads again, so I wrap the whole body. I still need to check that TestHost.Ui passes assertion failures back to the test thread, so a failed Assert still fails the test. The rapid/configuration test calls OpenedEditor and should keep passing, now with the windows made on the UI thread.